Several comments in the integration tests for track building describe the board wrongly. The switch-type notes on clicks say the wrong thing: "Switch 5 East to West" where the cell becomes a Switch 3, "Switch 3 West - South" where it becomes a Switch 6 or a Switch 5. The summary of TestLockedSemaphores says the clicks place signals, but the test is about locked signals that the level already has. Other comments misdescribe which cell changes, or which way a shunting semaphore turns. Please correct these comments so they match what the assertions check. Misleading comments make these grid-coordinate tests hard to trust and hard to maintain.

The tests build track by clicking grid cells. They then assert the cell content with TestCellContent and compare node counts against GameController.GameBoard.Nodes.Count. The comments beside those clicks differ from what the code asserts. Most are switch labels of the form "Switch N Direction - Direction". One comment says that a cell "was a Switch 6 above", but the assertion is on (3, 17), next to a Switch 6 at (3, 18). The shunting semaphore comment says it is created West and turned "all the way to East and back". The assertions instead show ShuntingSemaphoreEast after the first click.

I am changing comments only. No click coordinates, node counts or assertions change, so test behaviour stays the same. I considered rewriting the full direction descriptions to match. The direction suffixes are exactly what went wrong, though, and the switch number is what the content types encode. So I keep each label to the bare switch type the click produces: Switch 3 at (3, 7), Switch 6 and Switch 5 at (3, 11) depending on whether the branch goes to row 2 or row 4, and Switch 6 at (3, 20). That form is less likely to go stale again. Inside TestLockedSemaphores, the stray "Switch 5 East - West" line above the semaphore clicks has nothing to do with switches, so I delete it rather than reword it.

The TestLockedSemaphores summary needs the most care. It currently says clicking places a signal whose facing alternates. Going by the test's name, the intent is that (3, 21), (3, 26) and (3, 31) already hold locked signals in the level, and clicking with the Semaphore tool leaves them unchanged as West, East, West. I will check that the test's assertions really confirm that before committing to the wording. For (3, 17), the clearer statement is that a plain track cell beside the Switch 6 becomes Switch 5 when the new track starts there. For the shunting semaphore, the first click gives East and the second turns it West.

A related comment in another test file says the branch from (3, 7) goes to the "north" row 2. It should say south, consistent with how these grid rows are used. It belongs with this cleanup. Since only comments change, no new test is needed. The existing assertions remain the source of truth, and I will reread each corrected comment against the TestCellContent call next to it.